Every screen capture leaks GDI resources. The graphics object used to grab the screen, the save dialog and the captured bitmap are never released, so repeated captures slowly use up handles and memory. Each capture should free what it no longer needs, without breaking the copy-to-clipboard mode.

The capture routine creates myGraphics from myBitmap, calls CopyFromScreen to fill the bitmap from the area under TransparencyBox, and then either puts the bitmap on the clipboard or shows a SaveFileDialog (sfd) and saves it in the chosen format. None of these objects is disposed. They all wrap unmanaged handles, so a user who captures often piles up GDI objects until the finalizer gets to them. The graphics object is not needed once CopyFromScreen returns, so I dispose it right there. The dialog can be disposed once the save branch is done with it.

The bitmap is the tricky part. When state is "Clipboard", the clipboard may read the image later, when it is asked for it, so disposing it could hand out a dead image. For that reason I release myBitmap in the finally block only when state is not "Clipboard". A using block is the tidier option, but it would dispose the bitmap on every path, which is wrong for the clipboard case. Putting the disposal in finally also frees the bitmap when the user cancels the dialog or a save throws. Restoring the window's opacity stays where it is.

A test should check two things: a capture saved to file leaves no handle growth over many runs, and a clipboard capture can still be pasted afterwards.